Game tests start the game through Host.Start without a fixed random seed, so anything left to chance in the game can turn out differently from run to run. Tests should see the same outcomes on every run, so that a failure can be reproduced.

Today the GameTest constructor resets the prefs file, reloads PlayerPrefs, clears Engine.Errors and calls Host.Start. The helper that sets Quality and First calls Host.Start directly as well. ServingTests and SettingsTests also call Host.Start in the middle of a test to mimic a fresh launch. None of these paths touch UnityEngine.Random, so random state carries over between tests and between restarts within one test. Outcomes that depend on chance then vary with test order or timing.

I want one protected static Start in GameTest that sets Random.seed to 1 and then calls Host.Start. Every launch, including the restarts in the subclasses, should go through it. If I seeded only in the constructor, a mid-test restart would keep the old random sequence. Adding a Random alias avoids a clash with System.Random, since System is already imported. A test should check that two fresh starts give the same random-dependent outcome.